Several menu panels get out of sync with the flags that track whether they are open. The share-mail panel, the user info panel and the Garmin watch panel, along with the selection panel when it opens directly, can fail to open, close the wrong panel, or misreport their state. Navigation then breaks. Each panel should open and close reliably, and its flag should reflect whether it is visible.

Each panel in MenuControl follows the same pattern: a show or hide method checks an isShowing… flag, toggles the panel's animator, selects a default button, and updates the flag. A few places break the pattern. showShareMailPanel checks isShowingSelectionPanel instead of isShowingShareMailPanel, so whether it opens depends on an unrelated panel. The user-info hide path calls TogglePlayerSelectorPanel, which animates the wrong panel while clearing isShowingUserInfoPanel. The Garmin show and hide methods toggle the panel but never set or clear isShowingGarminWatchPanel, so the guard never changes. The direct selection-panel path calls TogglePanel without setting isShowingSelectionPanel.

I am fixing each spot locally so it matches the existing convention, rather than reworking the flags into a generic panel-state helper. That keeps the change small and consistent with the rest of the class. I still need to check whether the share-mail show/hide and the selection-panel close path set their flags elsewhere, so nothing ends up set twice or never cleared. Tests should open and close each panel and assert both that the animator was toggled and that the flag is correct. They should also cover calling show twice and confirm the second call is a no-op.